When copying the cached REEF program to its run location fails, the launcher still goes on to build arguments and start REEF. The user has already been told launch failed, so it should stop there and not try to start a missing or stale executable.

Right now CopyReefToRunLocation returns void. It has two failure paths. One is the branch where the copy can't go ahead, and the other is the catch block. Both may call CacheCopyFailed with the "A problem prevented REEF from launching" message, and both just return. The caller can't tell success from failure, so it continues into Environment.GetCommandLineArgs, builds launcherArgsDictionary and goes on to launch. The user then sees an error followed by an attempted launch. I'll make the method return bool: false on both early exits, true after the copy block finishes. The caller checks the result and returns early.

I could throw instead, or have the caller check that the executable exists. But the method already catches every exception itself and decides whether to report it, so a return value is the smallest signal that fits. Note that CacheCopyFailed is only called conditionally in both paths, so there may be cases where it returns false without showing the message. That still needs a look. A test should show that a failed copy returns false and that no launch follows, while a normal copy returns true.